The health check throws a NullReferenceException when a queue's access result has no error text (null), so the whole queue list fails to build. A queue with no error should be listed as OK with an empty error, as happens already for an empty string.

When the check fills check.Tasks.AcessQueuesIo from resultAccessQueue, the Error value is worked out as `!(string.IsNullOrEmpty(Error) && !Error.Contains("ERROR"))`. For a null value, IsNullOrEmpty is true, so the right side runs and calls Contains on null, which throws. The IsOk expression does not have this problem, because IsNullOrEmpty short-circuits before Contains is reached. A null probably appears when a queue check succeeds and records nothing. I keep the expression as it is and only make the Contains call null-tolerant, using `Error?.Contains("ERROR") != true`. For null this is true, the same as the old `!Contains` gives for an empty string, so null now ends up with Error "" like an empty string does.

Empty and non-empty values work exactly as before, and I leave IsOk alone. This fits the same pass over the schedulers, which now keep the existing engine instead of a null one. A test should check three things. A null entry gives Error "" and IsOk true without throwing. An empty entry gives the same result. An entry holding "ERROR" keeps its text and has IsOk false.